The hardware setup controller no longer builds against the current hardware services and hardware type definitions. The calls that save a device, start it and stop it use an older signature. The printer check in the device test flow uses an enum member spelling that no longer matches. The controller should build against the current contracts and keep its behaviour. Saving a device must still report a failure message. Start and stop failures must still fall back to the localized generic messages. Printers must still be offered a choice of test kind.

The controller calls Services.Hardware.Upsert two ways: with a ref string for the error when saving a new device item as existing, and again when saving from the edit args, where isNewDevice comes from Services.ServerEntities.Contains. It calls Start and Stop with an out errorMessage plus a named silent: true argument. In the test flow it compares args.Model.Type to HardwareType.PRINTER. The hardware service and the type enum have probably moved on: the error parameter of Upsert is now an out parameter, Start and Stop no longer take silent, and the printer member is spelled Printer. So the fix is to adapt these call sites rather than add shims or overloads around the service, which would only hide the mismatch.

Switching ref to out inside the lambdas is fine because errorMsg and error are locals, not parameters of the enclosing method. Their String.Empty initialisers are still needed, because the compiler does not treat an assignment inside the lambda as definite when the string is read afterwards. The second save path detects failure only through a non-empty error string, so Upsert must assign an empty or null value on success. I still need to check that the check there treats null as success, probably through string.IsNullOrEmpty. Dropping silent needs care. If the service now shows its own message by default, a start or stop failure could show twice, once from the service and once from this controller's error handling. I want to confirm what Start and Stop do without that flag.

Tests should cover four things. A failed save of an existing device shows the service's message. A save where Upsert returns success but sets an error still surfaces the error. A start or stop failure with an empty message falls back to HardwareStartErrorMessage or the stop equivalent. Only devices of type Printer get the filtered list of supported DeviceTestKind values, and all other types run DEFAULT.